When the score or the coin balance grows large, the HUD counters stop fitting. The score display should top out at 999 and the coin display at 9999, with a "+" after the capped value. The best score should still show in full. The real score and coin values must stay untouched, because purchases and best-score tracking depend on them.

Right now the GUI manager probably writes the raw ScoreManager values straight into ScoreText and CoinText, so a four-digit score or five-digit coin count spills out of its box. I want the cap to happen only when the text is formatted, not by clamping the stored numbers. ScoreManager's Buy has to debit real coins and keep them only when they cover the cost, and UpdateScore has to keep BestScore, so clamping there would break both. BestText is a separate label, and in this test it should still read "1200" while the current score reads "999+".

The test goes in GUIManager3DTests and should pin both sides of each boundary. A score of exactly 999 shows plain "999", and 1200 shows "999+". For coins, I add 9999 and expect "9999+". After Buy(9000) the count has to come back down to a plain "999", so the cap must also clear on the way down. The coin label appears to animate toward its target, so the test waits about 2.5 seconds before reading it. It also calls OnScoreUpdate and CoinsUpdate directly so that the refresh is deterministic.